When the map's zoom changes, the page pushes the new value into the zoom slider. The guard flag that should stop the slider from handling that change again is often already reset by then, so the update loops back. The slider should follow map zoom changes without any double handling.

Right now the handler sets _changeByMap to true, queues the slider update with MainThread.BeginInvokeOnMainThread, and then its outer finally sets the flag back to false. BeginInvokeOnMainThread only queues the work, so that outer reset probably runs before the queued lambda does. The lambda also sets and clears the flag itself, which makes the outer try/finally both redundant and harmful. In the window between the two, the flag is false while a slider change is pending, so the value-changed handler can treat it as a user change and send it back to the map.

My fix is to drop the outer try/finally. The flag is set inside the queued lambda, right before ZoomSlider.Value is assigned, and cleared in that lambda's finally. The set and the clear then happen together on the main thread. The early return for slider-originated changes stays as it is. Another page has the same pattern and needs the same change. A test should raise a map zoom change and check that the slider moves and that the slider handler does not push the zoom back to the map.